When a method is invoked with an argument that cannot be converted to its parameter type, or on a method that takes no parameters, the failure escapes before the engine runs anything. It should instead be reported the same way as any other invocation failure.

Right now the code builds the argument array on the calling side, outside Engine.Run. If arg is non-null it calls Convert.ChangeType with the first parameter's type and the invariant culture. Then it passes the finished array into the lambda that calls method.Invoke. So a bad argument string throws before Engine.Run is entered, for example a FormatException or InvalidCastException. The same happens when GetParameters() is empty and indexing [0] fails. Those exceptions bypass whatever handling Engine.Run probably applies to work it executes, and the user gets a different, rawer failure than for an exception thrown by the invoked method itself.

I am moving the conversion into the lambda so it runs as part of the engine work, with the same handling. I could wrap the conversion in its own try/catch instead, but that would duplicate whatever Engine.Run already does. The null-arg path still passes null args, and result printing for non-void methods stays as it is. A test should pass an unconvertible string, and one should call a parameterless method with an argument. Both should surface through the normal invocation error path.